The gear tab classes (the arm level-upgrade tab, skill enhancement, equipment, strengthen and others) do not build. Many of their public members are marked as overrides, but the tab base class and the touch and gesture interfaces they implement probably offer nothing for them to override, so the compiler rejects them. Examples are the fold/expand/stop calls, gesture and button handlers, highlight toggles, tip checks and arm selection callbacks. The project needs to build again, and every member should keep its current behaviour. Subclasses should still be able to override these members.

Right now `GearArmLevelUpgrade` derives from `TabContentUIObject` and implements `ITouchable` and a gesture receiver interface. Almost every public hook on it is declared `public override`. That covers `CurrentOffset`, `Stop`, `Expand`, `Fold`, `OnGesture`, `OnAction`, the `OnButtonMove`/`OnButtonRelease`/`OnButtonClicked` trio, `SetReceiverActiveFunction`, the `ArmSelect` property, `IsShowTip`, `CheckShowTip`, `OnDoubleClick`, `OnCurrentArmChanged`, `OnExperenceChanged`, `OnSelect`, `Hilighten`, `Darken` and `UpdateSelectItems`. The bodies are plain and self-contained. `Stop` halts `ItemOutScreenplay`, calls `OnOutFinish` and zooms to 0. `Hilighten` and `Darken` toggle `flashhilight` and guard against null. `UpdateSelectItems` forwards to `armPanel`.

The cause is probably that `override` needs a matching virtual or abstract member in a base class, and these members have none. `OnGesture` and `SetReceiverActiveFunction` look like interface members. An interface implementation in C# is never written with `override`. Members such as `ArmSelect`, `CheckShowTip` or `UpdateSelectItems` are specific to the arm tab, and it is unlikely the shared tab base declares them. The same pattern shows up in `GearSkillEnhancement`, `GearEquipment` and `StrengthenTab`, so this is a cross-cutting build break and not a one-off typo.

I'll change these to `public virtual`. Dropping the modifier to plain `public` would also compile. It would seal the behaviour, though, and any subclass of these tabs that customises a hook would lose that. `virtual` keeps the members overridable. A public virtual method still satisfies an interface member implicitly, so gesture dispatch through the interface keeps working. The other obvious route is to add virtual declarations for all of these to `TabContentUIObject`. I'm rejecting that because it would load every tab with arm-, stone- and rune-specific members such as `ArmSelect`, `StoneSelect` and `ShowRuneSelectEffect`, purely so the subclasses' `override` keywords have something to match.

The main risk is a member that the base really does declare virtual. If `TabContentUIObject` has, say, a virtual `Hilighten` or `Stop`, then writing `virtual` here would hide it instead of overriding it. Calls made through a base-typed reference would then stop reaching the subclass code, and the compiler would only give a warning. So before converting each member I need to check it against the base class and the interfaces, and leave a real override as it is. Properties need the same care: `ArmSelect` becomes a virtual getter, and `StoneSelect` in the skill tab does too. The empty stubs (`OnAction`, `OnButtonMove`, `OnCurrentArmChanged`, `OnExperenceChanged`) become no-op virtuals that subclasses can fill in.

The same conversion has to go through the sibling tabs. That means `GearSkillEnhancement` (its mount methods, gesture handling and highlight toggles), `GearEquipment` (`OnCurrentKnightChanged`, `EquipNow`, `OnDoubleClick`, gesture handling) and `StrengthenTab` (the particle and level animation hooks, `DrawOthers`, `UpdateData`), plus any other gear tab with the same pattern. I also need to look at any class that derives from these tabs. Where a subclass already uses `override` on one of these members, it now binds correctly. Where a subclass used `new` or no modifier, it should probably be reviewed.

A test should first pin down that the project builds cleanly. It should also confirm there are no new hiding warnings on the converted members. After that, the behaviour must not change. Gesture events delivered through the receiver interface should still reach `OnGesture`, which should still bail out when the top menu isn't "ArmMenu". `Stop`, `Expand` and `Fold` should still drive the same screenplays and show states. `Hilighten` and `Darken` should still tolerate a null flash frame. A small subclass that overrides `Fold` or `OnSelect` should have its version called through a base-typed reference of the tab class.